Comparing a local phone book and settings with what the device reports flags differences that are not real. The device keeps only the day of a user's expiry date, without the time, and stores "-" for an empty setting. These storage quirks should not count as changes, so that synchronization stops proposing needless actions.

Right now User.IsEquivalent compares dtExpirationDate with exact equality. A local user whose expiry carries a time of day therefore never matches the same user read back from the device, because the device keeps only the date. Settings comparison has the same kind of problem. Every index except 5 is compared as raw SettingText, so an empty local value and the device's "-" count as different, and the compare picks an action. I'd rather fix the equality checks than normalise values when they are read from the device. Rewriting the stored values would change what the tables display, while the display should still show what the device actually holds. So IsEquivalent will compare only the .Date parts. The settings compare will treat "-" as empty on both sides. Index 5, the anonymous access group, already goes through its own IsEquivalent and stays as it is.

The test should pin both cases down. An unmodified local user with the default expiry must give NoAction against a device user whose expiry is PhoneBook.MaxExpirationDate.Date. An empty GprsData.Username locally against "-" on the device must give NoAction at settings index 7, which is probably the username entry.